The Draw_my camera script declares several local variables that are assigned and never read, and these trigger unused-variable compiler warnings. The warnings should go away and the code should be easier to read, with no change to runtime behaviour.

In the photo display routine, tmpCol is assigned from ImageText.transform.GetComponentInParent<CanvasGroup>() and then never used. The next statement calls GetComponentInParent again to set alpha to 0f, so I can drop the local and keep the existing call. Reusing tmpCol instead would also work, but the point here is only to clean up. In the loading transition, tmp_CanvasPrefab holds the result of Instantiate for CanvasLoading and is never referenced. The instantiation itself is what matters, because it puts the loading canvas in the scene, so I keep the call and discard the return value along with the "as GameObject" cast.

The same pattern appears in the other partial-class files: an unused pos vector, an unused canv from Instantiate, and an unused PolygonCollider2D lookup. Those get the same treatment. There is nothing to test beyond a build with fewer warnings. The loading canvas should still appear, and the photo text should still fade in.